The server starts without loading any config tables, so hotfix and game code can't look up config data at runtime. Startup should load every config table that applies to this app type. Tables that depend on other tables should still load correctly, whatever order they appear in.

Right now startup adds the model assembly to EventSystem. It also adds the hotfix assembly, which it finds by name through Assembly.Load("ETHotfix"). Then it creates the TimerComponent. Nothing creates or fills a ConfigComponent. I want a loader that scans the registered assemblies for [Config] categories that fit App.AppType. It calls BeginInit on each, then retries EndInit until everything loads, so a category that needs another table can wait for it. The loader lives in ETHotfix, so I can get the hotfix assembly from a type in it, not by a string name. That gives a compile-time reference and lets me drop System.Reflection from this file.

Order matters. Both assemblies have to be registered before Load runs, because Load walks EventSystem.Instance.Assemblies. It should come right after the TimerComponent is created. If no category can make progress in a pass, Load throws, and that should stop startup. The test helper loads configs the same way. A test should pin down that dependent tables resolve, and that a table whose dependency never loads fails with its ConfigFile named in the message.